Several COM interop interface declarations in the HelpServiceTypeLib namespace list the dual-interface flag twice in their TypeLibType attribute, alongside the dispatchable flag. This covers IPCHSEManager, IPCHSEWrapperItem, IPCHSEResultItem, IPCHSEManagerInternal, IPCHSEWrapperInternal, IPCHSEParamItem and IPCHRemoteHelpContents. OR-ing the same flag twice is harmless at runtime, but it reads like a copy-paste slip, makes readers wonder whether a different flag was meant, and can trip analyzers that report duplicate operands. Each attribute should state the dual and dispatchable flags once, with no change in behavior.

Each of these interfaces is declared with ComImport, a Guid, and a TypeLibType attribute whose argument ORs together TypeLibTypeFlags.FDual, TypeLibTypeFlags.FDispatchable, and FDual a second time. The affected interfaces are IPCHSEManager, IPCHSEWrapperItem, IPCHSEResultItem, IPCHSEManagerInternal, IPCHSEWrapperInternal, IPCHSEParamItem and IPCHRemoteHelpContents. Because bitwise OR is idempotent, the repeated FDual adds nothing, and the attribute value is exactly FDual | FDispatchable. The duplication is purely a source-level defect: noise that invites doubt about whether some other flag, such as FNonExtensible or FOleAutomation, was meant to be there.

I considered whether the second operand might have been meant as a different flag. The code gives no basis for choosing one, so guessing would change the attribute's value and possibly the marshaling metadata. The conservative fix is to drop the redundant operand and leave FDual | FDispatchable. That keeps the compiled attribute byte-for-byte the same as today while making the intent readable. Adding a new flag would be a behavioral change that needs its own justification, and it does not belong in a cleanup.

The pattern is identical across all seven interfaces, so I fix every occurrence in this file rather than only the first. That keeps the declarations consistent with each other. The Guid values, DispId attributes, ComAliasName usages and member signatures stay exactly as they are, so COM clients, dispatch IDs and vtable layout are unaffected. Other files in the project probably contain similar interop declarations with the same duplication. They still need a look, but this change is limited to this file.

There are few edge cases. TypeLibTypeAttribute is informational metadata for type library consumers and does not alter how the runtime lays out a ComImport interface. The real vtable shape comes from the absence of InterfaceType on these declarations, which defaults to dual. So even if the flag value changed, runtime marshaling would probably not shift. Here it does not change at all. No callers need updating, because no public surface is renamed or removed.

For verification, a test could use reflection on each of these interface types to read the TypeLibTypeAttribute. It should assert that the value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, with no other flags set. That pins the metadata so a later edit cannot silently add or drop a flag. Beyond that, a build that is clean of duplicate-operand analyzer warnings for this file is the practical check that the cleanup is complete.